Loading Menu_Main a second time, after team creation or after a match, leaves two chat managers alive, because the first one persists across scene loads. There should be only one at any time. The tests' teardown note should describe that single manager instead of two.

Right now the setup code that builds Menu_Main always adds a new "98_Chat_Manager" root with a Chat_Manager component. That manager keeps itself across loads, so each reload of Menu_Main adds another one. The test teardown has to destroy every object with that name, and its comment speaks of "the two Menu_Main loads". The fix belongs in the setup: skip creating the manager when GameObject.Find already returns one. I could have kept the duplicates and relied on cleanup, or destroyed the old manager on reload, but a second manager is the real bug. Replacing the first one would also throw away its state.

The teardown loop over every matching object still works with a single manager, so I only change its comment. GameObject.Find sees only active objects, so I still need to check that the manager stays active. A test should check that exactly one "98_Chat_Manager" exists after Menu_Main loads a second time.